The weld material import page keeps its parsed list of weld records in one static field, so every user on the server shares the same list. Two people importing at once overwrite or mix each other's records. Each user's import data should stay separate.

The page holds weldInfos as a static List of Model.Weld_WeldInfo, initialised once. A static field lives for the whole application domain, so every request from every user reads and writes the same list. One user's upload can clear or add to another's pending records before they are saved. I want the list scoped per user and kept across postbacks of the import flow. Session fits that. ViewState would bloat the page with a possibly large list, and a plain instance field would be lost between requests.

I am replacing the field with an instance property of the same name that reads a List from Session["WeldInfoIn_weldInfos"]. If nothing is there yet, it creates an empty list and stores it, so callers never get null. Existing code that calls Clear or Add, or assigns a new list, keeps working, since the getter returns the stored object and the setter writes to Session. Any static method that touches weldInfos will no longer compile and probably needs a look. A test should check that two sessions importing different files each see only their own records.